The client opens per-user registry keys under HKEY_CURRENT_USER many times and never closes them. It does this when it reads or writes backup settings, when it reads the first-run flag, and when it deletes outbox entries. Setting the variable to null does not release the handle right away, so a long-running session can build up open registry handles. The recent sync files and recent bookmark lists can also return arrays longer than the number of entries they actually use. Every key should be released as soon as it is used, and each list should be exactly as long as its entry count.

Each helper in this class follows the same pattern. It calls Registry.CurrentUser.CreateSubKey on a path built from lorravelKeyPath, the userID and a section name such as BackupSetting, Stat or BigPacker\Outbox. It then reads or sets a value, or deletes a subtree, and finally sets the local to null. Clearing the reference does not close the underlying handle. The handle is released only when the finalizer happens to run. These helpers are probably called often while the client runs, so handles can pile up until garbage collection catches up.

The simplest consistent fix is to call Close on the key just before the existing null assignment, in every one of these helpers. A using block would be cleaner. However, several of these methods sit inside try/catch blocks that already swallow errors, and adding Close in place keeps each method's shape and catch behaviour the same. One edge case remains. If GetValue or SetValue throws, the Close call is skipped and the handle is still left to the finalizer. That is no worse than today, but I note it. The getters that read OldAWSEnable, an arbitrary named value, and BackupFirstRun have no try block. For them, Close runs right after the read and before the return, so the returned string is unaffected.

The two recent-list methods, for RecentSyncFiles and RecentSyncBookmark, reuse the same subkey variable. They open a first key, compute NumberOfFiles and cap it at 8 in some branch, and then assign a second CreateSubKey result to the same variable. The first handle is overwritten without ever being closed. I close it at the point where NumberOfFiles is known, before the reassignment. At that same point I resize tmplist to NumberOfFiles. It is probably allocated with a fixed or larger size earlier, so without the resize callers can receive trailing empty slots. That resize needs checking against how tmplist is filled afterwards. The loop runs i from 0 to NumberOfFiles, so indices stay in range once the array has exactly that length.

Other parts of the project use the same pattern with a key named rk. Those spots, such as the TransID early return and the code after the subtree delete, should get the same close-before-drop treatment so that behaviour is uniform. The second key opened in the recent-list methods also needs a look, to confirm it is closed after the loop.

A test should write known values under a test user ID and call each getter repeatedly. It should confirm the returned values stay correct and that the process handle count does not grow. For the recent lists, it should store fewer entries than the cap and assert that the returned array length equals NumberOfFiles, with no trailing empty elements.